The disconnect test in AppTests blocks synchronously on disposing the server. That can deadlock or stall the test runner, and it goes against async-first test practice. The test should await the server's disposal and still check that the service and its notifications end.

Right now DisconnectEndsTheServiceAndItsNotifications is a void test. It tears down the server with server.DisposeAsync().AsTask().Wait(). Blocking on an async dispose inside a test can deadlock if the disposal needs a captured context. It also ties up a thread while shutdown runs, and any failure comes back wrapped in an AggregateException instead of the real exception. The class already implements IAsyncLifetime, so async is clearly expected here, and xUnit supports async Task tests directly.

The fix is to make the method return async Task and await server.DisposeAsync() directly. That is better than calling GetAwaiter().GetResult(), which would still block. The rest of the test stays synchronous: ConnectToAlpha, Phone.Run, and the Until polling for the Persian "server disconnected" message with an empty Phone.Services. The test should still require that after disposal, RadioService.LastMessage starts with that text and no services remain. Other tests that block the same way probably deserve a look too.